The scene-building and play-test helpers are harder to read than they need to be. One call spells out arguments that look like defaults, a loop repeats a magic count, and some helper names mislead. Tidy these without changing what the scene builds.

In Run, the floor is created with Obj("Floor", null, 0, 0, 0). The trailing parent and coordinates look like what Obj would use anyway, so they only add noise. I'll drop them, but first I need to confirm that Obj's defaults really are a null parent and a zero position. Otherwise the floor, and the ground pieces that follow it, would move. The pebble loop is the same kind of problem. It sizes pebbles._pebbles to 3 and then loops to a separate literal 3, so the two could drift apart. Bounding the loop by the array's Length keeps one source of truth.

This goes with renames elsewhere. Start becomes Quit because it resets the engine. List becomes ManagerList so it no longer reads like a collection type. None of this should change behaviour. The existing play tests should still find the same floor and the same three pebbles, and that is what they need to confirm.